When a stocktaking count is approved or rejected from the POS screen, the audit request carries the store ID in the company field. The backend then attributes the audit to the wrong company. The audit should carry the count's actual company ID.

In Enter_Click I build a StackTakingAuditInfo from Api.SortService.CurrentStocktakingInfo. The state is 2 when IsCheck is true and 3 otherwise. The audit fields createTime, createUid and updateTime are copied straight across. The problem is companyId. It gets info.storeId, so every audit request reports the store as the company. The comment above the initializer even says so, which suggests it was written that way on purpose but is wrong. Wherever store and company differ, the audit lands on the wrong company or is probably rejected.

The fix is to assign info.companyId. StockTakingInfo probably has that property alongside storeId, though I still need to confirm its type matches. I'll also rewrite the comment so it no longer claims the store ID is used. Any other place that builds audit payloads from the count should get a look for the same mix-up. A test should pin down that the built model's companyId equals the count's companyId, and that it is not its storeId, for both approval and rejection.